The bookmark constructor stores the pieces of the split time string in a local variable called `Test`. The name reads like leftover debugging scaffolding and says nothing about what it holds, so the time-label logic is harder to follow than it should be. The variable should have a descriptive name. How bookmark times are parsed and displayed must stay exactly as it is.

Right now the constructor splits `TimeInSeconds` on '.' into `Test`. If the string contains ':', it splits it again on ':' and builds `TimeLabel.Content` from the parts, choosing the wording by whether the first or second part equals "00". Otherwise it runs `int.Parse` on the first piece and formats the result with `convertTime`. The only problem is the name: `Test` hides the fact that the array holds the components of a time value. I'll rename it to `timeParts`, which fits both the '.' split and the ':' split.

This is a local variable, so every use is inside this constructor and nothing else in the project has to change. I'm deliberately not restructuring the branches, so the review stays a pure rename with no change in behaviour. A test should confirm that the label text is identical before and after for a few inputs: one with a non-"00" first part, like "01:02:03"; one with a "00" first part, like "00:05:10"; one like "00:00:07"; and a dotted value like "125.0", which goes through `convertTime`.